The UI test helpers in Lornefen.Tests give flaky results. Waiting for the dashboard can return too early. Any alert at all ends the wait, including a "Subscription successful!" message, and the tier stored for the customer may not yet match the page model. A wait whose condition reads a list while the app is still filling it can also throw, when it should simply check again. Tests should wait until the dashboard has truly finished loading.

`Until` polls a condition every 20 ms until a deadline and then throws a `TimeoutException`. It calls the condition directly. If the condition enumerates something like `list.ItemViews` while the app is mutating it, the enumeration can throw `InvalidOperationException`, and that escapes the wait and fails the test. I want a condition that throws `InvalidOperationException` to count as "not yet" so the loop polls again. Other exceptions should still propagate, so real bugs aren't hidden. I'll keep the retry limited to that one exception type.

`Dashboard()` currently finishes once `PhonePlatform.Alerts.Count > 0` or once the dealer cards are shown. The dealer cards are not the last step, though. The load stores the customer's tier afterward, possibly after raising the "Subscription successful!" alert. So a success alert ends the wait too early, and so does seeing the dealers before the tier is saved. I'll treat only the load's error alert, titled "LorneFen", as failure. Success will require the dealers to be shown and `Preferences.Get("UserIsFreeTier", ...)` to equal `model.UserIsFreeTier`. For the default I'll pass the opposite of the model's value, so that a missing preference never counts as a match.

Elsewhere, the by-country test's wait gets tightened. It should wait for exactly two item views rather than any, because it then asserts on Canada and France. A partially filled list would otherwise slip through. Tests should check that the dashboard helper returns only after the tier is persisted, and that a transient enumeration failure is retried, not surfaced.